The workshop page view model spells out System.Text.Json.JsonElement in full at every call that creates or updates workshop orders, maintenance schedules and vehicle deadlines. The repeated namespace makes these calls longer and harder to scan. It also breaks with the usual style of a using directive at the top of the file. Several other client files have the same habit with JSON attributes, regex types and CultureInfo. I want this file to read cleanly, in line with that tidy-up. Request behaviour, URLs, payloads and error messages must stay exactly as they are.

Every POST and PATCH in WorkshopPageViewModel goes through _api.PostAsync or _api.PatchAsync. The generic argument is always written as System.Text.Json.JsonElement. The response is awaited but never used, so the type argument only tells the client how to deserialize the reply. The full name appears in the handlers for reporting a damage order, updating and changing the status of an order, creating a schedule, creating an order from a schedule, patching a schedule, creating a deadline, and setting a deadline's status. That is eight call sites with the same long prefix.

There is no bug here, only readability. The file already imports System, several collection namespaces, System.Linq and System.Threading.Tasks, so it plainly uses using directives elsewhere. JsonElement is the one type that does not follow that pattern. The same cleanup is happening in files I'm touching alongside this one. DeviceCredentialStore swaps its fully qualified JsonSerializer, JsonSerializerOptions and JsonException for an import. The controlling records and ApiReadyStatus do the same for JsonPropertyName. The plugin installation service does it for the regex types, and the dispatch view model for CultureInfo. This file should come out matching them.

I'll add using System.Text.Json next to the existing System imports and shorten each generic argument to JsonElement. Another option is a using alias, or collapsing the calls into a helper that hides the type argument. A helper would change the structure of eight handlers for a purely stylistic goal. An alias adds indirection without making anything clearer. A plain namespace import is the smallest step and matches the sibling files.

The one risk with a namespace import is a name clash. If another imported namespace, such as Pelretia.Telemetry.Models or Pelretia.Telemetry.Services, declared a type called JsonElement or JsonSerializer, the short name would become ambiguous or resolve to the wrong type. I still need to check those namespaces, though a conflict would probably show up as a compile error rather than a silent change. I also need to see whether this file uses anything else from System.Text.Json with a full name outside these hunks. If it does, it should be shortened too, for consistency.

Nothing else in the file has to change. The URLs, built with Uri.EscapeDataString on company.Id and the selected order, schedule or deadline id, stay the same. So do the anonymous payloads, the InvalidOperationException messages in German, and the early returns when company or the selection is null. None of the other edited files depend on this one; they are parallel cleanups in the same spirit.

Since the compiled output should be identical, a test has nothing new to assert. The existing view-model tests, if any mock _api, should keep passing unchanged. If I want a guard, it is that each workshop action still sends the same route and body and still awaits a JsonElement-typed call. A clean build of the whole project is the real check that the import resolves without ambiguity.